Cancellation records come out with header totals (Tvam, Tbill, Tprdis, Tdis, Tadis) that have the opposite sign to their own lines. The lines carry the original's amounts negated, but the totals end up positive. The totals should equal the sums of the lines, so the record is internally consistent.

In the service that builds a cancellation record, each new detail is built with the original's amounts negated. The header totals start at zero, and each line's Prdis, Dis, Adis, Vam and Tsstam is then subtracted from them. Subtracting a negated value flips it back, so an original Vam of 90 is stored as -90 on the line but leaves Tvam at 90. The nearby comment even describes that outcome. The header therefore contradicts its own lines. The fix is to add each line's value to the totals and to correct the comment so it says -90.

I could negate the original's totals directly instead. But summing the lines that were actually built keeps the header tied to the stored details, so it can't drift from them.

For the test, I want a fetched invoice cancelled and then re-read. It should check that the sum of Tsstam across the lines is -327000, that Tbill equals that sum, and that Tvam equals the sum of Vam.